The Google Places search and details lookups are fragile. A search that finishes with nobody listening for its completion event throws. Applying a filter on a freshly created places object can probably fail because its list of applied filters is never set up. Both lookups start their download before hooking up the code that handles the reply. A details lookup that fails, for example with no service reachable, should leave the place unchanged and not loaded, with no crash. The guide must stay usable offline.

Right now `getPlaces` and `getDetails` each create a `WebClient`, call `DownloadStringAsync`, and only then attach the `DownloadStringCompleted` handler. That order depends on the completion never being raised before the attach, which nothing guarantees. I'll attach the handler first and then start the download in both places. `Busqueda_DownloadStringCompleted` calls `ESearchDownloadComplete()` with no null check, so a search run with no subscriber throws a NullReferenceException after filling `sitios`. I'll raise the event only when it is non-null. I won't try to force every caller to subscribe, because that is the same fragile contract the current comment describes. The filtering method records into `filtrosAplicados`, and the constructor is empty, so the list is probably null until something assigns it. I'll create an empty list in the constructor.

The details reply is parsed by `Place.Detalles_DownloadStringCompleted`, so `Place` also has to change. It reads `e.Result` without checking `e.Error`. It should return early on error, which leaves `isLoad` false and the place untouched. The page scrape in `GetRequestURLAndSetImage` also needs care. It should catch `WebException` from both the page request and the photo download and keep the search icon. `Substring(index,100)` must not run past the end of a short page. `sitioDetalle` is still set before the download starts, so it points at the place even when the lookup fails.

The test should pin down the failure path. It should take a second place, point `GooglePlaces.Servidor` at a free loopback port with nothing listening, call `getDetails`, wait briefly, restore the server address, and assert that `isLoad` is still false. I'll move the free-port lookup out of the test fixture's setup into a shared helper so this test can reuse it.